Every test class that needs a player in the game carries its own private copy of the same start-up: log in as tester, pick the server, and wait until the login window is gone. The copies have drifted. Some also wait for the main window to stand and some do not, so a test that reaches into the main window right away can race its creation. I want one shared way to get a session in the game, with the stricter wait, so that all the tests start from the same known state.

In this test class the private InGame helper makes a new PlayerSession on the shipped script. It asserts that Login("tester", "123456") succeeds, sends ClickServerIntoGame to the anchor, and waits with Until only for PlayerSession.LoginPanel to stop being active. Every test in the class opens its session with it inside a using block: the mount, inner-power, skill, settings, rename, anti-addiction and function-help tests. Nearly the same lines sit in WindowTests, DailyTests, LadderAndKnifeTests, RebateTests and DailyEventTests. Some copies take a replies script and some do not. RebateTests and RaidsAndWelfareTests also wait for Anchor + "/MainPanel(Clone)" to be active.

That difference is the real problem, not only the duplication. The login panel going away does not promise that the main window is already built. The anti-addiction test calls GameObject.Find on MainPanel(Clone)/M_TopLeft straight after getting the session. Under the weaker wait, that lookup can probably come back empty if the main window is still on its way, and the test would fail with a null reference instead of a clear assertion. The stricter condition should be the only one.

I'm putting the start-up on PlayerSession itself as a static InGame(string replies = null). It already owns Login, Run, Until, Active, Anchor and LoginPanel, so inside it the wait reads as !Active(LoginPanel) && Active(Anchor + "/MainPanel(Clone)") with no prefixes. The optional replies covers every existing caller. WindowTests passes a script with a changed level and school name, DailyTests threads its replies through OpenDaily, and RaidsAndWelfareTests passes the shipped script with its level swapped. Passing null keeps the current behaviour of building the session on the shipped script, because the old helpers already passed null through to the constructor. One other option is a shared base class for the test classes. That would tie unrelated fixtures together for the sake of a single method. Another is a helper that returns a bool and leaves the asserting to the callers, but then every caller would repeat the two assertions.

The cost is that PlayerSession now needs using Xunit, because it asserts directly. That is acceptable, since it exists only to drive these tests, and an Assert.True inside the helper still fails at the login or the wait with a clear cause. Callers that do more than start up keep a thin local wrapper on top. DailyEventTests still opens the daily window after getting the session, and RaidsAndWelfareTests still takes a level. This file needs no wrapper, so its private helper goes away and each test calls PlayerSession.InGame() directly.

Edge cases: tests that used the looser wait now also wait for the main window. Any of them that deliberately checks a state before the main window appears would now time out in Until. I don't expect one here, because everything in this class goes on to send events that the main window handles. The update-notice test reads UpdateAncPanel(Clone) right after start-up. It should still find the panel, but that is worth a look when the suite runs, since the extra wait changes the timing.

No new test is needed for the helper itself. The existing tests across all these classes exercise it, and what they should pin down is that every one of them starts with the login panel gone and the main window active. A run of the full suite is also how I'll catch any test whose start quietly depended on the looser condition.